When the global log file reaches its size limit, the logger can stop taking in new lines. If the file holds a single very long line, the "cut the file in half" step removes nothing, so the next large message never fits. The size check can also run against a stale file length and ignores the line ending. Shutting down while the writer is in its error back-off can throw instead of ending cleanly. I want the log to make room reliably, accept the next lines, and dispose without errors or leftover timers.

Before each line, the write loop compares `writer.BaseStream.Length + len` against `MaxFileSizeInBytes`. `len` counts only the text, not `writer.NewLine`, and the writer buffers its output, so `BaseStream.Length` can lag behind what has already been written. I will count the line with its newline and call `writer.Flush()` before reading the length. When the file is full, the cut calls `RemoveRange(0, tempTextList.Count / 2)`. With one line that removes zero lines, so the file stays full and the write probably never succeeds. Rounding up with `(Count + 1) / 2` always removes at least one line from a non-empty file, and for odd counts it removes one more line than before.

In the error path, `Task.Delay(WriteCycleTime, token).Wait()` throws once `Dispose` cancels `cts`. That exception comes from inside the catch block, so it can fault the writer and then surface from `writerBlock.Completion.Wait()` in `Dispose`. `token.WaitHandle.WaitOne(WriteCycleTime)` simply returns early when the token is cancelled.

The batch timer lives only in a local variable. Nothing holds it, so it is probably eligible for collection, and nothing ever disposes it. I will keep it in a field and dispose it after the writer completes, so it stops ticking once the logger is disposed. The `MessageWriter` in the other file gets the same treatment.

A test should log one line of 900,000 chars, then a marked line of 200,000, then enough short lines to fill a batch. It should wait until the file is between 200,000 and 900,000 bytes, dispose within a timeout, and check that the marked line survived.